When a level ends into its minigame, nothing drives the minigame from frame to frame. Nothing steps the briefing pages. The whack-a-mole and tower-archery clocks never count down, and their result is never shown. A click over a hole does not drop the anvil onto a mole. The barrel crossing ignores the arrow keys and the space bar. Each frame of the update loop should run the active minigame, from briefing through play to result, so the bonus rounds between campaign levels can be played and the campaign can move on.

The update loop already handles the level's end and the tutorial, but when `miniGame` is 1 nothing runs. The fields are already there: `info_mini_window`, `mini_Game_Type`, `minigameTime`, `miniGame_really_over`, `wackAnvil`, the five anvils and `ourBarrelGuy`, along with coroutines such as the `show_minigameObjectives` variants, `minigameOver` and `show_well_done_minigame`. What is missing is one place that picks among them each frame. I will add a `Play_MiniGame` method, call it from the update when `miniGame == 1`, and order it as a chain. If the briefing window is still 0, it starts the objectives coroutine that matches the type (0 is archery, 1 is whack, anything else is the barrel). If the result is really over, it starts the well-done screen. For type 2 it forwards the arrow keys to the barrel by SendMessage (space also moves up). Otherwise it runs the clock while `minigameTime > -1`.

The clock has one edge case. Once the time reaches 0, `minigameTime` is set to -1 so that `minigameOver` starts only once and not on every frame after. The barrel has no clock here; it probably ends through its own collision and its climb past the top, which send `Minigame3_Over` and `mini3_Won` to the GUI. For whack-a-mole, a mouse click sets `wackAnvil[i]` when it lands within 60 pixels horizontally of that anvil's screen position and the anvil is still up. The drop itself and the squash are handled elsewhere.

Tests should check these points. The briefing clicks start the minigame with type and window set. The archery clock runs out into its "defended" label. A click over a risen mole drops its anvil and removes the mole. The barrel wins when it reaches the top and loses when it is hit. A click on the result saves the next level.